The test helper that auto-answers modal dialogs still accepts an optional hook to act on each window before it is closed, and that hook no longer earns its keep. It should simply close every modal window with the given result and count how many it closed.

Right now Odpowiedz starts a timer with a 200 ms interval. On each tick it takes every open Form whose Modal is true, increments Odpowiedzi, invokes the optional najpierw callback on the window, and then sets its DialogResult. The callback was meant for things like picking a list item before answering. I believe no test still depends on it, but I need to search the test project for any two-argument use of the constructor before I drop the parameter.

I prefer removing the parameter over leaving it as an unused default. If it stays, the summary comment keeps promising behaviour nobody relies on, and the next reader has to work out whether it matters. So I also cut the comment down to say that every modal is closed with the given result and counted. The counting and the timer loop stay as they are. Existing tests that pass only a DialogResult should compile and behave the same. Any caller that still passes a second argument will fail to build, which is exactly what I want to find out.